The workflow review component covers listing manager reviews for a request, adding a review and editing one. Each method wraps the Entity Framework context's own database connection in a using block, so every call closes and disposes a connection the shared context still depends on. Later work through the same context can then fail. The component also probably does not compile, because it refers to a shared-parameter member and a user employee-number property under names the rest of the project does not seem to use. These three operations need to build and run without damaging the context.

Right now GetManagerReviewsByRequestId, Insert and Update each take `_databaseEntities.Database.Connection`, cast it to IDbConnection, hand it to a WorkflowReviewBusinessObject, and dispose it when the using block ends. The comment even says the connection belongs to the EF context and is disposed at the end of the block. That is the problem. The context keeps ownership of that connection, so disposing it here pulls it out from under `_databaseEntities` and breaks whatever the context does afterwards. The `as` cast would also quietly give null if the type ever stopped matching.

I could drop the using and let the context keep its connection. That would still tie the workflow business objects to the EF connection's open or closed state, and they would be sharing a connection they don't control. I'd rather give them a connection they own outright. `GConnection.ConnectionString()` looks like the workflow layer's own connection source. The name reads like it returns a string, which is unclear, but I'm putting it in a using, so it has to return something disposable, and I should check that it returns a fresh connection each call and not a shared one. With that, disposing at the end of the block is correct and the EF context is never touched. `System.Data` is then no longer referenced, so its import goes, and the comment needs rewording to say whose connection is being disposed.

In the same methods, `AccountComponent` is built with `CurrentCallSharedParameter`, and the author's number is read from `createrUser.EmployeeNo`. These probably don't match the real names, which I expect are `SharedParameter` on the base component and `Emp_No` on the cached user. I'll confirm both before switching. The fallback to employee 0 through GetValueOrDefault stays the same, as does taking the author from GetUserCache instead of from the caller. A test should call Insert or Update and then query through the same `_databaseEntities`, checking that the context still works. It should also check that a user with no employee number is stored as 0.